The record screen has buttons that don't work yet. Delete and Last only pop up a placeholder message box. Edit → Save Changes also mishandles records when only some fields are shown in the edit boxes. It writes every value as text and maps the boxes to the wrong field positions, so hidden fields and typed fields (numbers, dates, booleans) get corrupted.

Wanted: Delete marks the current record deleted and removes it from the grid, including after reopening. Last jumps to the final row. Saving an edit stores each visible field with its proper type and leaves every other field and record alone.

Today `Deletebutt_Click` and `LastButton_Click` just call `MessageBox.Show`. `Gather` loops over the scatter boxes and calls `GenDB.aFieldValues[i].setValue(t[i].Text)` for each one, then writes grid column `i`. That is only correct when every field is scattered in order. With a scatter mask like true/false/true/false/false, box 1 is field 2, but it lands in field 1 as a string. `aFieldValues` is also never loaded from the record being edited, so the unscattered fields are probably stale. `Gather_Append` has the same index bug, since it reads `fspec[i]` instead of `fspec[fldnumscatter[i]]`.

I'll split the typed conversion out of `Gather_Append` into a helper keyed on `fldnumscatter[i]`, and have `Gather_Append` call it and then write. `Gather` will first position on `currentrecord + 1` and read the file. It then copies `aReadFieldValues` into `aFieldValues`, applies the typed helper, and updates grid column `fldnumscatter[i]`. This beats patching the string path, because the append path already knows how to convert each type.

For delete, `read_file` needs to expose whether the record header byte is 'D'. `refresh_grid` can then tag those rows -1 and remove them afterwards, walking backwards from `numrecords` so the indices stay valid. Delete only acts when `num_records > 0`. Last focuses row `Rows.Count - 1`. Tests should check that an edit with a partial scatter saves correct typed values and leaves the neighbouring record untouched. They should also check that a deleted record's header reads 'D', that the grid shrinks, and that it is still gone after reopening.